Calling the multi-hit return setup more than once on the same animation keeps piling extra return events onto the clip, so later plays fire the multi-hit callback too many times. Re-arming the unconditional end-animation callback also runs a second waiting routine alongside the first. Each call should replace the earlier setup, not stack on it.

Today the multi-hit setup walks from CastingTime in CountDelayTime steps and adds Count - 1 events to the clip on every call. Its own comment says there is no duplicate check, unlike AddEndEvent and AddReturnEvent. Because the events live on the shared AnimationClip, they persist between calls, so the callback count grows with each invocation. Before adding, I'll fetch the clip through m_Animation[animationDef.Value.AniName].clip, keep every event whose functionName is not "CallBackMultiAniReturn", and write that array back. I filter by function name rather than by time because Count and delay can differ between calls, so an event at an earlier time could otherwise survive. Other events, such as end or single-return events, are kept untouched. The comment has to be updated to match.

SetUnconditionalEndAniamtionCallBack starts Co_UnconditionalEndAnimation by string, and starting it again leaves the old coroutine running. It is started by name, so StopCoroutine with the same name stops it first. A test should call the multi setup twice with different Counts and assert the number of CallBackMultiAniReturn events equals the last Count - 1. It should also set the end callback twice and check that it fires once.